The resource strings now live in one shared Strings class in the Agilent.LabDeviceToolkit.LC namespace. The DeviceRemoteService designer code still points at a per-namespace Strings class. Designer-generated forms should resolve their text from the shared class so the project builds and uses a single source of strings.

In InitializeComponent, clusteringControl1.SubTitle is set from global::Agilent.LabDeviceToolkit.LC.DeviceRemoteService.Strings.EmptyString. The other new code, such as LCFWUpdateUserControl, references Strings unqualified from the Agilent.LabDeviceToolkit.LC namespace, so the resources are probably moving to a single Strings class there. The fully qualified designer reference would then point at a class that no longer holds the resource. The fix is to retarget that reference to global::Agilent.LabDeviceToolkit.LC.Strings.EmptyString. I keep it fully qualified with global:: because that is how the designer writes it. I do not replace it with a literal empty string, because the designer regenerates from the resource binding, and a literal would break the link to the resource.

Other designer files and resx bindings in this namespace probably carry the same old prefix and still need a look. The .resx ownership also has to be checked so the generated class really sits in the LC namespace. A build, plus opening the form in the designer, should confirm the reference resolves and that SubTitle still shows empty.